When a spec is edited and saved, pages whose tab was never opened still write their controls back into the spec. Their controls were never filled from the spec, so the save overwrites plan settings with blank or default values. Pages the user never visited should leave the spec unchanged.

SpecPage calls UpdateSpec on every page. Today UpdateSpec only returns early when Spec is null. It then reads Spec.PlanContent without a null check, trusting that UpdatePage created it. It also copies control values such as the selected plan type into that content. UpdatePage, though, runs only from Load, and Load never fires for a tab that was never shown. For such a tab, UpdateSpec writes untouched controls over real data. It also assumes a PlanContent that may not exist. The page therefore has to remember whether it was filled. I set that flag in UpdatePage after the Spec null check, and UpdateSpec returns when the flag is not set.

I keep the flag on each page instead of changing SpecPage. The comments already tie the plan and iso pages' correctness to their own UpdatePage having run. The iso and layout pages need the same guard. A test should open and save a spec with this tab never shown and check that PlanContent, whether null or set, stays unchanged. A second test should confirm that edits are still saved once the tab has been shown.